The test host that runs the app's pages on a desktop machine breaks as soon as a page picks a file or reaches the app's services the way it does on a phone. A file handed in with the `file PATH` command can't be read back, its content type isn't known, and the picker's built-in filters (images, PNG, JPEG, video, PDF) don't work. Pages that look up services through the current platform application find nothing. The host should behave like an Android device here, so that flows such as uploading a picked image can be tested end to end.

The `Device` class in the host already uses Harmony to patch MAUI Essentials where there is no real platform. For example, it makes `Permissions.BasePlatformPermission.RequestAsync` and `CheckStatusAsync` grant straight away, and it lets the `file` command set `Device.PickFile` to return a `FileResult` built from a full path. The picked result is only half usable, though. `FileBase.PlatformOpenReadAsync` and `FileBase.PlatformGetContentType` still run their own implementations, which probably don't work in this build. The same goes for the static `FilePickerFileType` members behind `Images`, `Png`, `Jpeg`, `Videos` and `Pdf`. Separately, `AppHost` never sets `IPlatformApplication.Current`. On Android, `MauiApplication.OnCreate` sets it, so any page that resolves services through it gets null here.

I'll add more prefixes to the existing patch routine rather than wrap each call site in the app, because the app code should stay as it ships. `OpenFile` returns `File.OpenRead(__instance.FullPath)` and skips the original. `FileContentType` maps the extension to a MIME type. It trims a leading dot and lowercases first, so both "png" and ".PNG" resolve. It knows png, jpg/jpeg, gif and webp, and everything else falls back to application/octet-stream. That matches what Android's content resolver would report for the images the app cares about.

For the file types, I'll use one prefix, `AndroidFileType`, and patch every `Platform{kind}FileType` method. A dictionary keyed by kind (Image, Png, Jpeg, Video, Pdf) drives both the patch loop and the lookup. The prefix finds its kind from `__originalMethod.Name` by slicing off the 8-character "Platform" prefix and the 8-character "FileType" suffix. If the keys and the method names ever drift apart, `GetMethod` returns null and the patch call fails at startup. That failure is loud, which is the behaviour I want. The result only fills `DevicePlatform.Android`, the platform this host imitates.

For services, I'll add a small `HostPlatformApplication` record that carries `Services` and `Application`. `AppHost` sets it on `IPlatformApplication.Current` right after it resolves the app, before the window is created, so pages built during startup already see it. Tests should cover a few things. A page that picks an image with `file some.png` should read its bytes and report image/png. An unknown extension should give application/octet-stream. `FilePickerFileType.Images` should resolve without throwing. A page that uses `IPlatformApplication.Current.Services` should get the host's services.